The background job that writes the additional data (ZusatzDat) to the device talks to the user as if it were reading. Its progress and error texts mention reading identification, boot mode, missing pointer lists and global headers, none of which fits a write. It also reports through helper and reporting calls that differ from the other transfer jobs on the same transfer base. The job should use the same connection, reporting and translation path as its sibling jobs, show write-specific translated messages at each step, and signal a clean finish as a success.

Today `DoWork` takes `base.Helper` and connects with `helper.Connect`. It then calls `ReadGlobalHeader`, `ReadPointerList` and `ReadFlashPointerList`, sets `helper.Settings.Timeout`, writes with `WriteAt` and switches the device back with `StartApplication`. Every outcome goes through `ReportProgress` or `ReportStatus`, with texts from a `Strings` table, some of them passed through `mainWindow.GetText`. The flow itself is sound. The data list must be non-null and hold more entries than a stored minimum. The flash pointer list is read at `ZDReadAdr` from the basis pointer list. The target address is that base plus `OffsetZusatzDat`. A failed write is reported, but the device is still sent back to the application afterwards.

The problem is how the job presents itself and which API it uses. The messages come from reading scenarios (`readingIdentification`, `readingBootmode`, `readingFailed`, `progressDataView`), so a user watching a write sees the wrong story. The last progress call passes only a value, not a success signal. The sibling jobs (the EMEM delete, the DMEM job and the state reader) are moving to `this.TransferHelper`, `FireTransferProgress`, `SwitchToDevice`, `StartupCommunication`, `ReadPtrList_Basis`, `ReadPtrList_Basis_FLASH` and `mainWindow.Translate` with `OneU3Prog.Properties.Resources` keys. This job should follow the same pattern rather than keep its own names.

I will keep the control flow as it is and only swap each call for its counterpart on the shared base. `Helper` becomes `TransferHelper`. `Connect` becomes `SwitchToDevice` and `ReadGlobalHeader` becomes `StartupCommunication`. The two pointer reads become `ReadPtrList_Basis` and `ReadPtrList_Basis_FLASH`, `WriteAt` becomes `SendData`, and `StartApplication` becomes `SendApplicationCommand_Basis`. The timeout moves from `Settings` to `IhexCommandLayer`. Failures go through `FireTransferFailed`, and the final step calls `FireTransferSuccess`. I could add a thin adapter that keeps the old names, but that would leave two vocabularies for the same operations, and the siblings are clearly converging on one.

Each failure branch gets a write-specific resource key. `SwitchTo_Error` covers a failed device switch and `ErrorSendSOC` a failed startup. `ReadBasisDeviceInfo_Error` and `ReadBasisFlashDeviceInfo_Error` cover the two pointer reads. `WriteZusDataError` covers the write and `NoZusDataToWrite` covers a missing or too-short list. Progress uses `StartCommunicationWriteZusData`, `BootloaderToApplikation` and `EndCommunicationWriteZusData`. The order-number read keeps its existing `StringResources` text. The boolean flags still come from the same `BinaryResources` offsets, so the step numbers and flag values stay unchanged.

There are some edge cases. Both outcomes of the switch back to the application still go through the failure call, with `BootloaderToApplikationNW_Error` and `BootloaderToApplikation_OK` respectively, and are told apart only by their message and the flag read at 6644 versus 6648. That is how it was with `ReportStatus`, and it probably deserves its own look, because the OK case may show up as a failure. The write-failure path does not return, so the timeout reset and the application command still run after a failed write, and the job can then reach the success call as well. I need to check that every new resource key exists and has translations. I also need to check that `Translate` accepts the raw resource string the way `GetText` did.

A test should drive the job against a stubbed helper. It should confirm that each failing stage produces exactly one failure event with the matching message key and then stops. It should check that a list at or below the minimum count reports `NoZusDataToWrite` without touching the device. It should check that `SendData` receives `ZDReadAdr + OffsetZusatzDat` and `ZDReadSel`, and that the two timeouts are applied in order around the write. Finally, the happy path should end with the end-of-communication progress followed by a success event.